The desktop tool needs an event log page. It should show messages the device sends over USB as they arrive, with each message's level and device address, and it needs a button that clears the list. Today there is nothing that shows device messages at all. The UI tests need to check what the list contains.

The test session helper can already find a form by type, walk a dotted path with Read, raise events and act on controls. What it cannot do is report the contents of a collection. The event log test has to see every message's text and the last message's Level and DeviceAddress, and it has to confirm the list is empty after the clear event. Read gives back a single value, and a ToString of a list is no help here.

So I'll add an Items method that takes a type, a path and a property name. It resolves the path the same way Read does, with the Member helper. It casts the result to IEnumerable and converts the named property of each element to invariant-culture text. All of this runs inside control.Invoke, so the collection is read on the UI thread while messages are still arriving. An empty list gives an empty array, and the test can poll on its Length. The new view, its model and the message parser are separate pieces of work elsewhere.